Pressing "Nuevo" on the employee form does not fully clear the catalogue lists: regime, contract type, workday, pay period, work risk, bank, payroll type and state key. Text left over from the previous employee can stay visible even though no item is selected. On Mono, emptying the text alone keeps the old selection, and that selection is what gets saved, because these lists are stored by position. Starting a new employee should leave each of these lists with no selection and an empty box on every runtime.

Right now the reset routine that enables Guardar/Cancelar clears the text fields one by one. The catalogue combos are handled differently: each gets `SelectedIndex = -1`, with a comment explaining that an emptied text would keep the selection on Mono. That fixes the saved value, but only by dropping the text reset. If the user typed into one of these boxes, or the control does not repaint after losing its index, the old text probably stays on screen. A new record then looks half-filled while its selection is actually empty.

I need both resets, and the order matters. Resetting only the text is the original Mono problem, and resetting only the index is the current one. So I first set `SelectedIndex = -1` on all eight lists (cboTipoRegimen, cboTipoContrato, cboTipoJornada, cboPeriodoPago, cboRiesgoTrabajo, cboBanco, cboTipoNomina, cboClaveEntidad). I do that in one loop near the top of the routine, with a single comment about positional saving and Mono. After that, the existing `.Text = String.Empty` lines can go back in their usual places. Keeping the index reset out of the middle of the text assignments keeps the routine readable and makes sure the index is cleared before any text change. cboPeriodoPago is cleared twice, which is harmless. Any SelectedIndexChanged handlers on these lists will now fire earlier in the routine, so they still need a look.

A test should press Nuevo after loading an employee whose catalogue lists are all filled, including one with typed text. It should then check that every one of the eight lists has `SelectedIndex` of -1 and empty `Text`, ideally on both Mono and .NET. It should also check that saving right away does not store a leftover position.